The slot status meaning "no card here, a card may be placed" is called EMPTY. That name is ambiguous now that mission boards are predefined from slot status values, where "empty" could be misread as "no slot at all". It needs a clearer name, and every placement check must keep working as before.

Several places decide where a card may go by testing whether a slot's State is EMPTY, BONUS_ATT or BONUS_DEF. In the offensive AI this happens twice: once when it checks the slot next to an attacking direction before calling registerPossibility, and once when it scans the grid for any placeable slot. Game's placement loop and InGameDragableCard's win-chance display and green overlay use the same test. Once the enum value is renamed in Slot, each of these references breaks until I update it.

I could keep EMPTY as a second name with the same value, since C# allows that. But then both names would stay in use and the ambiguity would remain, so I will replace every use instead. The set of accepted states stays the same.

What I still need to check is the numeric value. The predefined boards store Slot.eStatus values as ints, so the renamed member probably has to keep its position in the enum. A test should confirm two things: the AI still finds free and bonus slots, and the placement checks still reject occupied ones.